The code-generation module no longer builds against the reworked add-in settings and tool-window grids. The WPF support mode options have been redefined, and the controls tree now uses a different row type. The module has to be brought in line so that generated resource code keeps working. In particular, WPF projects whose resources live at global level must still get explicit global access, and other WPF modes must keep the user's chosen update mode.

When the module picks UpdateControlsMode, web projects are forced to ExplicitGlobal. For WPF projects, the mode is forced to ExplicitGlobal when WpfSupportMode is None or AddToVb. Every other WPF mode keeps the user's setting, except that ImplicitLocal is turned into ExplicitLocal. The settings enum for WPF support has probably been reshaped in the same way as the global-database connection modes, which now have short names such as Access and ConnectionString. The old None and AddToVb cases therefore need mapping to the new member that means resources are global, GlobalResources. I am keeping the Case Else branch as it is, so every other WPF mode still gets the ImplicitLocal-to-ExplicitLocal rule. The comment above the Select also needs to name the new mode. I still need to check how existing stored settings values map onto the new enum, so that a project saved with the old None or AddToVb value still ends up in ExplicitGlobal.

The second fix is a type change. The new project class keeps its grid roots as clsLanguageGridRow, so FindComponentNodeInControlsTree probably returns that type now. The local ControlNode has to be declared with it. The null check stays as it is, so a missing component still gets a function with header, optional resources line, footer and an empty body. A test should pin down the UpdateControlsMode chosen for each WPF support mode, and the output when a component is absent from the tree.